The form roll-up helper breaks when the application runs as a 64-bit process. Its mouse hook and system-menu code pass window handles, hook handles, menu handles and message pointers through 32-bit integers. On 64-bit Windows these values can be wider than 32 bits, so they get truncated. When that happens, double-clicking the caption may not roll the form up or down. The roll-up system menu item may not be added, renamed or removed, and reading the hook data can fault. The behaviour should be the same on 32-bit and 64-bit builds.

Right now every native declaration in this class treats pointer-sized values as int. SetWindowsHookEx returns an int hook id and takes an int module handle. UnhookWindowsHookEx and CallNextHookEx take that int id, and CallNextHookEx also takes wParam and lParam as int. GetSystemMenu takes and returns int handles, and AppendMenu, ModifyMenu and DeleteMenu take the menu handle as int. The hook callback delegate, HookProcDelegate, receives wParam and lParam as int. InterceptMouseProc builds a pointer with new IntPtr(lParam) and compares ConnectedForm.Handle.ToInt32() against the struct's Hwnd.

On a 32-bit process this works because a handle and an int are the same width. On 64-bit the callback's lParam is a full pointer to the MOUSEHOOKSTRUCT. Forcing it into an int drops the high half, and Marshal.PtrToStructure can then read from a bogus address. Handle.ToInt32() throws an overflow exception when the handle doesn't fit in 32 bits. The hook id and menu handle returned through int declarations are also truncated before being handed back to user32. The MouseHookStruct itself declares _Hwnd as int. On 64-bit that gives the wrong layout, because the HWND after the point is eight bytes wide and aligned, so _HitTestCode and _ExtraInfo would come out of the wrong offsets too.

The fix is to declare every handle and pointer parameter as IntPtr, along with the hook delegate's wParam and lParam. A 64-bit-only integer type or an #if per platform would also work, but the code already uses IntPtr for ExtraInfo, and IntPtr is the type the marshaller sizes per process. Once the declarations change, the call sites follow. mouseHookID becomes an IntPtr starting at IntPtr.Zero, and the module handle passed to SetWindowsHookEx becomes IntPtr.Zero. The lParam check compares against IntPtr.Zero, and lParam goes straight to PtrToStructure. The window comparison becomes a direct IntPtr comparison with ConnectedForm.Handle, so nothing gets narrowed. GetSystemMenu receives ConnectedForm.Handle directly in RegisterSystemMenu, DeregisterSystemMenu and ChangeSystemMenuItemText, and the resulting IntPtr hMenu flows into the menu calls.

The message test reads wParam.ToInt32() before comparing with WM_NCLBUTTONDBLCLK. That is fine here because for a mouse hook wParam carries the message identifier, which is small and never near the 32-bit limit. Menu command ids, flags and positions are plain integers in user32 and stay int. The zero-lParam pass-through and the check that the form handle is created still run before any marshaling, so those early exits behave as before.

Making MouseHookStruct.Hwnd public as IntPtr changes a public property type. Anything else in the project that reads it or calls these public externs with int arguments would stop compiling. That probably doesn't exist, but it still needs a look. The handler field is still kept in hookMouseProcHandler so the delegate isn't collected while the hook is installed. That matters as much as before.

To test this, I'd build and run the form as a 64-bit process. Double-clicking the caption should toggle roll-up and roll-down. Double-clicking other non-client areas should keep its normal behaviour. The roll-up system menu item and separator should appear on registration, change text when enabled state changes, and disappear on deregistration. Unhooking should succeed and leave no stray hook. The same checks on a 32-bit build should show nothing has changed there. A unit-level check that Marshal.SizeOf(typeof(MouseHookStruct)) matches the native structure size for the current bitness would catch layout mistakes directly.